Every compiled model class hand-writes its own compile timestamp and source workbook name, and they disagree: some use UTC, some local or unspecified time, some are never set, and some carry full paths. They should come from one consistent source so every model reports them the same way.

Right now `JALVANEX_200mm_total` declares its own static `CompilationTimestamp` (a fixed UTC `DateTime`) and `SourceFileName` (the bare workbook name). The `CompilationTime` and `SourceFile` overrides read from those fields. Many of the sibling models do this differently. Some use `DateTimeKind.Local`, some raw ticks with Unspecified kind, and some use `DateTime.Parse`. Several declare the fields with no initializer, and the file names range from bare names to relative or absolute paths. I want the values to come from one place rather than patching each class by hand. So I drop the per-class declarations here and in the siblings, along with the `SelvaLia.Functions` using, which is probably no longer needed.

The overrides still refer to `CompilationTimestamp` and `SourceFileName`, so those names have to resolve somewhere. That is probably another part of the partial class or the generation step, and I still need to check it. The doc comment here says the value is fixed as UTC, and that only stays true if the new source guarantees it. A test should assert that each model's `CompilationTime` has Kind Utc and that `SourceFile` is a bare workbook name with no directory.